In the marriage exam record view, the newborn and neonatal lists can show wrong data. When a record has several newborns, one child's delivery-detail text can carry over into the next child's row. The same happens with the neonatal situation text. Separately, the page can throw an error when a supplementary photo exists but the related object was never built. Each row should show only its own data, and the page should load without error.

The code looks up a supplementary photo with bSjphotoyzjl.GetModel and, if pzModel exists, writes imgUrlBc into jo_bsxwv. It only checks pzModel. jo_bsxwv is probably built only on some paths, so a photo with no matching object leads to a null reference. I'll guard on both values rather than create jo_bsxwv here. Creating it would make up data the rest of the method doesn't expect.

In the two row-building loops, ck_fmxx and hjyynzysqdj_qxqk are declared outside the loop and appear to be filled by appending or conditional assignment per item. Nothing resets them between iterations, so the next row inherits the earlier text. The fix is to clear each one to string.Empty at the top of its loop body, next to the NewRow call. I prefer this to moving the declarations inside the loop because other code after the loop may still read them; that needs a check.

A test should use a record with two or more newborns where only the first has delivery or neonatal details. The later rows should then show empty values. A second test should cover a record that has a supplementary photo but no jo_bsxwv, and confirm it loads without an exception.